Some dialogs in the app are single-instance: once created, they are reused. When a survey or road test opens one of these, such as the store point editor or the stake sample point dialog, the instance stays bound to the desktop's thread. Tests that later run on other threads reuse a form they cannot touch. Each test should get a fresh dialog on its own thread, so tests stay independent.

The dialogs keep their single instance in a private static field named s_Instance. A test that drives the desktop through desktop.Invoke makes that instance on the desktop's thread. Later tests on another thread probably get the same cached form back, and it belongs to a thread they do not own. The survey test's cleanup already stops the demo and calls Release, but it leaves the cached editor in place. I'll add a shared test helper that reads s_Instance by reflection. If the instance exists, has a handle, and has no InvokeRequired when checked on the desktop's thread (so that thread created it), the helper disposes it on that thread and sets the field to null.

Reflection keeps the product code free of a test-only reset hook. The checks are there for a reason: an instance with no handle, or one created by some other thread, is left alone, so the helper never disposes a form that belongs to a different thread. The survey cleanup calls the helper for frmStorePointEditor, and the road test calls it for frmStakeSamplePoint after loading. A test should show that a dialog opened afterwards on a fresh thread works.